A chart drawn in the flowchart editor cannot yet be turned into motion data for the board. The canvas already splits a chart into routes of program lines, but nothing places those routes in the motion's ROM slot or resolves their jumps. Compare steps still carry a placeholder target, and the ends of branches are neither returns nor jumps back. The wanted outcome is that assembling a chart into a Motion gives complete, correctly addressed MotionData. A compare should jump to the step on its True line, a step with no True line should loop back on itself, a loop-back should jump to where it loops to, and an end should return. Without this, flowchart motions cannot be written to the robot.

Motion today holds an address and a StringList of comma-text command lines. Nothing fills MotionData from a chart. Canvas.Assemble gives back a dictionary of ActivityRoute objects keyed by Guid. Each route has ProgramCode lines, a Name, an Activity and, for loop-backs, a DestGUID. Steps that branch carry a CompareJump built with int.MaxValue as a placeholder, because the real target address is not known until everything is laid out.

I will do it in two passes over routes.Values. The first pass only measures. A LoopBack route counts as the length of a Jump, an End route as a Return, and any other route as the summed byte length of its lines. From that, each route gets its OffsetAddress and an Address of address plus offset. The second pass emits lines. I find the placeholder by its 7-byte length and by comparing it with a CompareJump to int.MaxValue rebuilt using that line's result type at byte 5. Its target is the Address of the route at the end of the activity's True line. If there is no True line, the target is the address of the line before the jump, which makes the wait loop re-run its Sub. I chose two passes so that forward references resolve without patching bytes after emitting. I could decode the address out of the placeholder bytes instead, but rebuilding the exact placeholder is a stricter match.

Edge cases: a True line whose target has no route falls back to the previous line. A placeholder as a route's first line would target the route's own start. Relying on dictionary order for layout is probably fine because Canvas.Assemble controls insertion, but it still needs a look. The test should pin down a whole chart: a start step, a compare with True and False branches, a wait, a Hold that ends in a Return, and a Free that jumps back to the slot's first byte. It should assert the exact line sequence and the computed addresses.